The particle shooter ship should move to a pixel-art style with fewer solid cells. Existing seeds must still produce the same ship: a cell that was always solid before must stay filled in the new style. Nothing guards this conversion today.

The ship art comes from a XNAEngine.PixelArt.BilateralStyle built from a template, a MiveNix.Content.ColorArray. Each template cell is either fixed, like the opaque black (0, 0, 0, 255) solid cell, or a hull cell whose colour (102, 0, 0, 255) ties it to a seed bit, here bit 0. If some cells stop being solid, an old seed replayed against the new template would leave those cells empty. ConvertSeed on the new style, given the old style and an old seed, has to set the matching hull bits so the ship looks unchanged.

I'd rather not hand-edit the real ship templates to check this. I'll build two tiny 8 by 16 templates that differ only at the top-left cell: solid in the old one, a bit-0 hull cell in the new one. Converting seed 0 should then give 1. Seed 0 matters because no hull bits are set to start with, so the 1 can only come from the old solid cell. The test sits beside the level tests in Tests.Game.Levels. I still need to check that ConvertSeed really behaves this way, and I expect no production code to change.